Several scripts use throwaway local names like componentInParent, component, array, num, ss and temp that say nothing about what they hold. Rename them to describe their contents so the trigger, network and sign-in logic reads clearly. Behaviour must stay exactly the same.

In StarBox, both trigger handlers (the enter/stay one that sets isStay true and timer to 1, and the exit one that clears isStay and updates the "Stay" animator bool) fetch the DeliverZone via GetComponentInParent. They store it in a local called componentInParent, which names how it was found rather than what it is. I'll call it deliverZone in both handlers. The type comparison and everything after it stay as they are. Pulling the lookup into a shared helper is possible, but it would reach past a naming pass, so I'm keeping this to a rename.

The same cleanup covers Star's Block lookup, NetworkManager's adState/key1 values, Laser's material field, Hint's transform, and SignIn's NTP buffer, parts and dates. Every rename is local or private, so no callers or serialized fields change. Probably the only check needed is that the project compiles and the delivery and sign-in behaviour is unchanged.